After saving linked accounts on the Conected_Account screen, the main window is supposed to pick up the new settings right away. It does not pick up the new default cash (Kas) account until a restart. Journaling should use the Kas just entered, straight after Save.

Right now btnSave_Click does four things in this order. It rewrites the setting table with Delete_Setting and INS_Setting. It then calls MDI_Parent.Read_Setting. Only after that does it write Auto_Journal and DefaultKas into My.Settings and call Save. The comment says Read_Setting takes Kas from the user settings, so when it runs it still sees the old DefaultKas. The refresh is therefore half stale. Auto_Journal is probably affected the same way if Read_Setting reads it too.

The smallest fix is to move the Read_Setting call so it runs after My.Settings.Save. I prefer that to patching MDI_Parent fields from this form, because Read_Setting already owns how the main window loads these values. The LOG call stays last and still runs on every save. Basic mode now also calls MDI_Parent.Read_Setting at start, so the same loading code serves both modes. A test should change txtKas_ID, click Save, and check that MDI_Parent's Kas value matches the new code with no restart.